The conversion form's controls and fields are named in ways that hide what they do. The combo box labelled "Save as:" that picks the output type (PST, MSG, EML and so on) is called a folder combo. The combo box that picks how files are named is called a format combo. The field holding the naming choice is called an export format, and the field that actually holds the output type is called a progress count. The second progress bar's name says nothing about its role. Every name should describe its actual role, with behaviour left exactly as it is, so the conversion code can be read and tested without guessing.

The designer code builds an options group holding a label reading "Save as:", a drop-down list with the output types ("PST", "MSG", "EML", "EMLX", "HTML", "MBOX", "PDF", "MHTML", "Image (TIFF)", "DOC", "RTF", "EML in tar.gz"), a "Name files by:" radio button, and a second drop-down with the naming patterns, from "Mailbox file name" to "Message number". The first pair is named folderLabel and folderCombo, although neither has anything to do with folders. The naming list is formatCombo, which could just as easily mean output format. Below the status area sits secondProgressBar, with Maximum set to 2, whose name gives no hint of what it tracks.

The form's fields make this worse. exportFormat is what BuildFileName branches on to choose the naming pattern, so it really is the file-name format. progressCount is compared against 7 and 3 in the saving code, and those values line up with positions in the output-type list, so it holds the output type, not any count. When a field called progressCount selects a branch, a reader will misread the code. That confusion is the whole problem. Nothing misbehaves at runtime.

I'm treating this as a pure rename. folderLabel becomes outputTypeLabel and folderCombo becomes outputTypeCombo. formatCombo becomes fileNameFormatCombo and secondProgressBar becomes archiveProgressBar. The fields become fileNameFormat and outputType. I'm not restructuring the form or merging the two combo boxes. Locations, sizes, item lists, drop-down style, visibility and the label text all stay as they are, so the screen looks the same. The one wrinkle is that the progress bar's new name is based on what I believe it tracks. I should confirm that against the code that drives it before settling on the name.

In the designer I have to rename each control in four places: where it is created, where it is added to the options group or the form, the property assignments, and the Name string. The Name strings matter because the UI test helper looks controls up by name. Its Start method finds the output-type and naming combos that way, so it has to move to the new strings in step. The SelectedIndexChanged wiring now points at outputTypeCombo_SelectedIndexChanged and fileNameFormatCombo_SelectedIndexChanged, so the handler methods in the code-behind must be renamed to match or the build breaks. I still need to check that file. The field declarations, the initialisation that resets both indexes to zero and disables the naming combo, and the doc comment on BuildFileName all need the new names too.

The risk is a reference that still compiles but now means the wrong thing. progressCount and exportFormat swap roles in a reader's mind, so I need to replace every use with its correct new name, not a mechanical pairing. The iSavingType == 3 branch checks the output type against 7 and 3. Those checks must read outputType after the change. Anything elsewhere that increments or resets progressCount as if it were a counter needs a look. Resource files or string-based lookups such as FindControl by name could also still carry the old names.

For tests, the existing UI test that selects an output type and naming option by control name, then clicks Convert, should pass unchanged apart from the new name strings. It should still find both combos and see Convert enabled. A useful extra check is that choosing the output type at index 7 or index 3 still produces the same extra output handling as before, and that naming option 0 still uses the mbox file name. That pins down that the renamed fields are wired to the same values.